The test suite for the main form has problems when it runs under Mono. The frozen-pane test fails with bare assertion messages that do not say which row or column stayed frozen after "clear frozen". The selected-cell counter test reads the status label but gets no update, because the label is never refreshed when the selection is set from test code. There is also a leftover diagnostic test that always fails on purpose. The suite should pass under Mono, give readable failures, and carry no throwaway probe tests.

Right now the frozen test calls miFrozenClear_Click and then checks that Rows[1].Frozen and Columns[1].Frozen are false, with no failure message. The form's clear routine sets Frozen to false on row 0 and column 0 only. Under Mono that does not release the frozen band. I am adding a fix in subDgvFrozenClear that also clears Frozen on the saved indexes. Alongside it, the two Frozen assertions should say which one failed ("row 2 is still frozen…", "column 2…"). If Mono misbehaves again, the failure output will show it without needing a probe.

The selection test calls ui.Select and then reads lblNumSelectCells straight away. That label is updated in dgv1_SelectionChanged. Under Mono, setting Selected from code does not raise SelectionChanged, so the label stays stale. I could change the TestUi helper to raise the handler itself. But other tests may depend on Select not firing side effects, which I would need to check first. Calling dgv1_SelectionChanged explicitly after each Select in this one test is narrower and matches what a real click does. A comment in the test will explain why the call is there. The expected texts stay the same. The first text says three cells are selected and two of them hold data, because (1,1) lies past the short row. The second gives the string length in characters and bytes.

ZDiag exists only to dump the frozen and selection state, and it ends in Assert.True(false, …), so it always fails. Once the two fixes above are in, it serves no purpose and should go. The probe in the edit tests gets the same cleanup in a separate rewrite.

After these changes the tests should pin down three things. Clearing frozen panes leaves both row 2 and column 2 unfrozen, with their dividers back at 0 and no messages shown. Raising the selection-changed handler puts the right count and length text on the label.